When the AppSettings table lookup fails, for example because the database cannot be reached, GetAppSetting caches the null result as if the setting did not exist. From then on that setting always returns the default value until ClearAppSettingCache is called, even after the database is back. A failed lookup should still return the default for that call, but must not be remembered, so the next call tries again.

GetAppSetting uses AppSettingCache.GetOrAdd with ReadAppSetting as the factory, so every result is cached, including null. Null is meant to mark a name that is found nowhere. But ReadAppSetting also returns null when the query comes back with no dataSet, which is a failure, not a real "no such setting". The factory can only return a string, so the cache cannot tell the two cases apart. I'll have ReadAppSetting report failure through an out parameter. That parameter is set to true only when dataSet is null, and is false on the configuration-file path and on empty results. GetAppSetting then does TryGetValue, calls the reader on a miss, and uses TryAdd only when the query did not fail. I use this instead of GetOrAdd because GetOrAdd always stores what the factory returns. Two threads may both miss and both query. TryAdd keeps the first value, and both values come from the same source, so that is fine. There is an earlier return of null inside a block before the dataSet check, and I still need to check whether it also means a failure. I'll update the comments on the cache and the method.

A test should show that a query returning no dataSet gives defaultValue and that a later call queries again. It should also show that a genuinely absent setting is cached as null, and that a found value is cached.